When a scripted command causes a scene load, for example a button press that opens the gameplay scene, the runner advances only one frame before reading the next line. The new scene's scripts have not started yet, so a following "show", "press", "down" or "touch" acts on a half-initialised scene and gives misleading output or fails. After any command that loads a scene, the next command should find that scene's scripts already started.

Right now every command in Program ends with a single Engine.Frame(Step): startup after Engine.Load("SplashScreen"), each step of "wait", "touch", "down"/"up", the "not pressed" path, and the normal Engine.Call path of a press. If that frame triggers a scene load, the swap probably happens at the end of it, and the new scene's objects only get their start calls on the following frame. So a script that presses a button to reach GamePlay and then inspects the aim or bottles sees a scene whose scripts have not yet set themselves up.

I want one helper, Frame(), that runs a frame and, only when that frame loaded a scene, runs a second one. For that, Engine.Frame has to report whether a load happened, so it returns a bool, and that part of the engine needs changing too. Always running two frames would also work, but it would double the frames of every "wait" and shift timing that existing scripts probably rely on. Pushing the start calls into Engine.Load itself would blur the frame model the engine keeps. The extra frame covers one load only; if that second frame starts another load, I do not chase it, and that seems acceptable for now.

Every call site moves to Frame(), including each iteration of "wait", so a wait that crosses a load runs one extra frame there. A test should press a button that loads GamePlay and immediately show an object whose state is set at start. It should also check that a "wait" with no load still runs exactly the seconds times 60, rounded, in frames.